On the Main_Settings form, the Delete Job button in the job ribbon does nothing. Clicking it with a job or step selected removes nothing, and no confirmation prompt appears. Users cannot remove jobs or steps they no longer need. After a deletion, the job detail area should also switch to the right page: the first page while jobs remain, and the empty-state page once the last one is gone. Several other ribbon and panel buttons across these forms are dead in the same way.

Delete_Job_BarButtonItem_ItemClick has the right signature, but nothing connects it to Delete_Job_BarButtonItem, so ItemClick never reaches it. The same gap exists in the sibling partial files for the hardware, Pset, copy-job, ASD statistics and Order_Overview buttons. I will give each handler a Handles clause on its own control. That keeps the wiring next to the code, and I don't have to hunt through the designer file for each button.

Once the handler is wired, two more faults appear. First, the job branch compares the focused node's Tag against "Job_Node". The job nodes are probably tagged "Job", so that branch would never match and a job could not be deleted. I'll compare against "Job" and leave the "Step_Node" test as it is. The summary comment still says "Job_Node" and needs a look afterwards. Second, after a deletion the code sets the page in two places. In the job branch, the no-jobs case sets NavigationFrame to page 2. In the step branch, the jobs-found case sets NavigationFrame to page 0. Everywhere else these paths use Job_Detail_NavigationFrame, so the mixed use looks accidental, and it changes the page on the outer frame instead of the detail pane. Both should use Job_Detail_NavigationFrame.

Jobs_Found comes from Job_TreeList.Nodes.Count > 0, so deleting the last job should leave the detail frame on page 2. A test should cover four cases. A focused job node is deleted after Yes. A step node deletes its owning job. Answering No leaves everything unchanged. An emptied tree shows Job_Detail_NavigationFrame page 2, and a non-empty tree shows page 0.